The test that covers reading the robot's full position only checks the full-position read. The other position queries on the robot core (Cartesian position, joint angles and external axes) are never tested to see whether they send a request of the expected message type. They should be covered so a broken request format is caught.

Right now this test builds a BlockingCollection for external axes and calls FullPositions. It then calls robot.Core.ReadFullRobotPosition and expects the outgoing message to have MsgType 3, and then sends back a RACData reply with State. The single-value queries, ReadRobotPosition, GetJoints and GetExtAxes, probably use the same request type, but nothing here asserts it, so a regression in any of them would pass unnoticed.

The simplest approach is to call each of them before the full read and assert MsgType 3 on each received message. ReadRobotPosition and GetJoints take six ref doubles, so I declare one set of locals and reuse it for both. Their values don't matter here, because no reply is sent for these calls. I am assuming these calls don't block waiting for a reply. That needs a check, or the test could hang. The full read then continues exactly as before, and the existing reply and the checks after it stay the same. The test should pin down that each request is sent separately, in order, with type 3.